In InstalledApplicationInfoProvider, the class identifier is a hard-coded string literal that can silently drift if the class is renamed. The two sort lambdas use unclear, inconsistent parameter names (cn, co). I want the identifier to follow the type name and the lambdas to read clearly, with no behaviour change.

Today ClassId is the literal "InstalledApplicationInfoProvider". Its value matches the class name, but nothing ties the two together, so a rename of the type would leave a stale identifier behind. Using nameof on the class gives the same string now and keeps it in step under refactoring. I prefer that over keeping the literal and trusting reviewers to notice. The two OrderBy calls sort the installed apps by Title in two branches: one after a filtered Select over key/value pairs, one directly over _installedApps.Values. They name their parameter cn and co, which says nothing, and the two branches don't even agree.

I'll call both parameters tile, since the elements have a Title and the variable is a subset of tiles. Nothing functional moves: same ordering key, same ToList, same lock. There is no new behaviour to test. Existing tests on ordering by Title, and anything that checks ClassId in log output, should still pass unchanged. That is the check I'd rely on.